The setups library no longer builds cleanly. In the CAN port identifier validation, the short references to the shared validator types and to the comparison kind no longer resolve to the intended shared validators namespace, so the project fails to compile. Related files have similar problems with ambiguous names, stale using directives and resource aliases. I want the library to compile again with CAN identifier validation behaving exactly as before, because every setup with CAN ports depends on it.

The CanIdValidation constructors build the identifier checks from ComparableValidator, ComparableToValidator and ComparisonKind, all written with the partial prefix `Validators.`. Inside the DordaVio.Toolset.Setups.CanPorts namespace, that prefix is meant to find DordaVio.Toolset.Setups.Validators by searching the enclosing namespaces. It probably fails now because something closer in scope also answers to `Validators`, such as a member of the validation base class or another namespace or type. The compiler then looks in the wrong place and the build breaks.

I could add a using directive or an alias at the top of the file. But an open using for the validators namespace could clash again if the closer `Validators` name is a member, and an alias only adds another name to keep track of. Writing `Setups.Validators.` is the smallest change. From inside the CanPorts namespace, `Setups` resolves to DordaVio.Toolset.Setups, so the reference is no longer ambiguous and I keep the nested style. I apply this to both constructors: the one that takes a frame-type selector and the one that takes a fixed Boolean. That keeps them consistent.

This is a naming fix only. The arguments, the limits and the resource messages CanIdentifierInvalid and CanIdentifierNotValidForFrameType stay as they are. The same build cleanup also covers other files: aliases for BitField and BitFieldEntry, corrected resource aliases, dropped unused usings, and moving from InternalAllUniqueValidator to AllUniqueValidator. Once the whole project compiles, a test should confirm the behaviour. Negative identifiers are rejected for both frame types. With the selector constructor, the upper limit is chosen per element, so an identifier of 3000 passes when the element is extended and fails when it is standard. With the Boolean constructor, the limit stays fixed at construction.